The method that evaluates a formula function, with its result, is named AddSubscriber. That name says nothing about what it does and misleads anyone who reads or extends the function classes. It should be named for evaluating the function, the same way in every subclass, so the calculation path reads clearly.

This class overrides AddSubscriber and calls BindBlob with GetSubstring.LastPartition and true. Its summary says that this mode value is the only thing that sets it apart from DoubleConstant. Many other function classes override the same virtual with the same five parameter types: TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId. Their bodies compute and return a function result, such as #N/A, true or false, or a sheet list. The name AddSubscriber is unclear and fits none of these bodies, so I am renaming the override to Evaluate.

This is a pure rename of an override, so it can't be done one file at a time. The abstract or virtual declaration in the base class has to change too, along with every override, probably some in files I haven't opened yet, and every call site. Otherwise the build fails on a mismatched override. The body and parameter names in this class stay as they are. No behaviour changes, so a full compile is the real check, and the existing formula-evaluation tests should pass unchanged.